The toggle code in the ExtensionsToggleGroup handling is harder to read than it should be. In SetToggleGroup, a local simply called `group` holds the previous group. The fade call passes literals through redundant `(float)` casts. Tidy both so the intent is obvious, with no change in behaviour.

SetToggleGroup saves `this.m_Group` into a local named `group` before unregistering from the current group and registering with the new one. Later it checks `newGroup != group` to decide whether to call NotifyToggleOn. That name reads as if it could be the new group, or the field itself, so the comparison is easy to misread. Renaming it `oldGroup` states its role: it is the group the toggle belonged to before the switch. The comparison stays identical. It only notifies when the new group is non-null, differs from the old one, and the toggle is on and active.

In the graphic fade method, CrossFadeAlpha gets `((float)1)`, `((float)0)` and `((float)0.1f)`. These are casts on values that plain `1f`, `0f` and `0.1f` express directly. Switching to the float literals keeps the same values and arguments, including `true` as the last one. The local is only used inside this method, so nothing else needs updating, and existing toggle tests should pass unchanged.